Saving and restoring the MSO's configuration loses the logic analyzer's software buses. After a restore, none of the buses the user created are there: parallel, I²C and SPI buses, with their names, display formats, line or terminal assignments and protocol options, are all gone. The user has to rebuild them by hand. A saved configuration should bring the buses back as the user left them, in the same order.

Today the Device writes each instrument's section by going over `instrument.Settings` and serializing each registered attribute's value property. A software bus is an object the user adds at run time, not a registered attribute, so nothing about it is written. I will move that attribute loop into static `Instrument.SaveAttributes` and `Instrument.LoadAttributes` helpers and make `SaveSettings` and `LoadSettings` virtual. The MSO can then add a buses array to its section. Each bus reuses the same helpers on a virtual `Settings` map. The base bus supplies NameAlias, Enabled, EnabledHistory, Expanded and DataDisplayFormat. I²C and SPI add their terminals and options. The parallel bus stores its lines separately, because those are a list and not attributes. `Save` also writes `Type` so loading knows which bus to create.

On load, the loader removes the existing buses and recreates them bottom first, because adding puts a bus on top. It creates at most `MaximumSoftwareBuses` and skips entries that are not objects. The buses have to load before the instrument's other settings, since adding a bus sets line states from history. Attributes missing from an entry are left alone. A test should round-trip each bus type and check the order, that out-of-range lines are dropped, and that SPI chip-select polarity is refreshed.